When QuickFields is started with a bad command line, such as no session file given or a session file that does not exist, that fault is not written to the error file the way other errors from the run are. Users running it unattended never learn why nothing happened. These command-line faults should be reported there too.

Right now the session-opening routine sets sessionOpenSucceeded and session, then goes straight into the try block and opens CommandLine.SessionToOpen only if it is non-empty. Whatever the parser recorded in CommandLine.UsageError is never turned into a reported error here. A missing or unfindable session therefore leaves no trace in the error file, even though other failures in the run go there through BaseProject.ShowErrorMessage. I plan to check the UsageError flags at the top of this routine, before the try. NoSessionSpecified becomes an ArgumentException with Resources.NoSessionFile. SessionFileNotFound becomes a FileNotFoundException that carries Resources.SessionNotFound plus the path, with the path also set as the file name. Both go through ShowErrorMessage with true, which I expect routes them to the error file, but that still needs checking.

Reporting from here, and not inside the parser, keeps all error output on one path. I need to confirm that the parser actually sets these flags, which probably means changes in the other files, and that the resource strings exist. Since they are flags, both can be set, and each is reported on its own. A test should pin down that each flag produces exactly one entry in the error file and that the not-found message includes the path.